The feed parsers build their results through roundabout query shapes. They wrap each SocialActivity in an anonymous object and unwrap it again, filter on a type every item already has, do identity selects, and chain projections whose member names are hard to read, such as x.x.type in the RSS enclosure parsing. Some local names are unclear, like a bare "x" for the loaded root or "IsArabic" for a local. The parsers should read as plain, direct queries with clear names, and the items, enclosures and lazy enumeration they produce should stay exactly as they are now. That keeps the code easier to review and maintain.

In this RSS parser the stream is loaded into an XElement named x. The query over its "item" descendants builds each SocialActivity into a range variable called local, selects local, and then returns itemCollection.OfType<SocialActivity>(). Every element is already a non-null SocialActivity, so OfType does nothing except add a type check and hide the real element type. ParseEnclosures uses method syntax. It projects each enclosure into an anonymous object carrying the parsed type, wraps that again with the url, filters, and finally reaches into x.x.type. This nesting is the kind of shape a mechanical rewrite tends to produce, and it makes the filter hard to check.

I'll rename x to root. The query will select new SocialActivity directly and return the query itself. ParseEnclosures becomes query syntax with let clauses for type and url, a where clause requiring a non-empty url and a type other than EnclosureOptions.None, and a select into Enclosure, still finished with ToArray. I choose query syntax over cleaner method chaining because the sibling parsers already use from/let/select, and let keeps each parsed value named once. Behaviour stays the same. Items are still built only when the result is enumerated, since the comment about deferred building still applies. Enclosures are still materialised eagerly per item. The isArabic prefix on description is untouched.

The sibling parsers get the same treatment. That means dropping the anonymous local wrappers and the into a / into actv chains, an identity Select before ToArray, and OfType or Select(a => a.local). It also means renaming the IsArabic local. In one parser a no-op conditional that returned title on both branches simply becomes title. Tests should pin down that a feed with enclosures lacking a url or having an unknown type yields none of those. They should also check that item fields, including the Arabic prefix, come out unchanged.